In a built player, no player or pet models get attached. The model loading lists prefab files under the project's Resources source folder, and that folder does not exist in a build. Models should load from Resources the same way in the editor and in a built game.

Right now LoadModels in the player manager builds a DirectoryInfo from Application.dataPath plus "/Resources/" plus the path. It enumerates the "*.prefab" files, strips each extension, and calls Resources.Load on the name. This only works where the Resources sources sit on disk under the data folder. In a built player they don't, so the listing finds nothing and probably throws a DirectoryNotFoundException. No KPlayerModel gets assigned to the entries in _playerParamsDictionary. The pet manager's LoadModels has the same pattern. I'd rather ask Resources for the folder's contents directly with Resources.LoadAll<GameObject>(path) than keep the disk scan with a fallback. With that, the System.IO import goes away here.

The existing null check on GetComponent and the ContainsKey check on model.playerName still cover prefabs without the component or with unknown names. A test should point Application.dataPath at a folder with no Resources sources, such as the temp path, and assert the models still load. The pet tests can switch to that in place of the caller-file-path trick.